On the accounts payable invoice confirmation screen, two things go wrong. If loading the invoice list is cancelled or the service call fails, the busy indicator never clears, and the screen stays stuck looking busy. Also, when a user selects one invoice and creates an invoice memo, the memo uses the first invoice in the list rather than the one the user selected, so it can end up attached to the wrong voucher. The busy state should always clear, and the memo should use the selected invoice.

In the load routine, AddIsBusy is called, then one of the GetAccPayable…ToConfirm calls is awaited, depending on _isDiscountInvoice and the nested branches, and RemoveIsBusy follows as a plain statement. The existing comment already admits the problem: a cancellation or a failed call skips RemoveIsBusy, so the busy counter probably stays raised. I'm wrapping the branch block in try/finally so RemoveIsBusy runs however the await ends, while exceptions still propagate to whatever handles them now. I prefer a finally to a catch-and-swallow because I don't want to change how errors surface here. I only want the busy bookkeeping to balance. The data != null check afterward keeps working, because data is declared before the try.

For the memo, CreateInvoiceMemo builds the InvoiceHeader from InvoiceDetails.FirstOrDefault(), which is the first row of the list, not the selection. CanCreateInvoiceMemo requires SelectedItemCount == 1, so the selected row is well defined. I'll read VoucherNumber and InvoiceHeaderId from InvoiceDetails.SelectedItems.FirstOrDefault() and update the comment to say the memo is built from the selected row. The guard still checks InvoiceDetails.FirstOrDefault() != null, not the selected item. That holds as long as SelectedItems really contains one item whenever the count is 1. I should confirm that SelectedItems is kept in step with SelectedItemCount and has the same element type with an Entity property.

Tests should cover three things. A load that is cancelled must leave the busy state cleared. A load whose API call throws must also leave it cleared. With a non-first row selected, the memo dialog must receive that row's VoucherNumber and InvoiceHeaderId.